Several methods in the RenderEngine style services store a freshly built value in a local variable and return it on the very next line. This adds noise without adding meaning. Return such values directly, so the code reads more cleanly while behavior stays exactly the same.

In the intro/outro scene builder, the method picks `IntroOutroSceneDefinitionBase` from `_style.IntroScene` or `_style.OutroScene`. It then builds an `EdlScene` from `_colorMap[iosd.BackgroundColor]`, `iosd.FilterIndex`, `iosd.SceneLength.Duration` and `_previewFeedbackEdl`, assigns it to `edlScene`, and returns it. The local is never used for anything else, so returning the constructed object directly is equivalent. The constructor arguments and their order stay the same.

The same pattern shows up elsewhere, and I want them consistent. Those spots are the frame-rate getters with `retVal`, `SaveStylesAsync` assigning `_cacheSaved`, and the `UserSceneData` factory methods. I am not going to restructure anything further, such as inlining `iosd` or changing how the scene definition is chosen, because that would go beyond a readability cleanup. Any existing null behavior for a missing intro or outro scene stays as it is. No new tests are needed. Existing tests that build intro and outro scenes should still pass unchanged, and that is what confirms the rewrite kept the behavior.